Nothing on the social screens' message bus lets them connect the social client their messages come through, or check whether it is connected. Screens have no way through the bus to bring the social link up, or to learn whether it is up, before relying on published messages.

Right now MessageBus only carries the published event, Publish and Broadcast. It has no notion of the social client behind it, even though the bus is only useful once that client is up. Screens that want to connect, or to check the link, must reach past the bus into ServiceLayerCleanup.kjb().kjd(), and that chain's names are unclear. I'd rather wrap that access once on the bus with a Connect and an IsConnected that delegate to it. Then the bus is the single place screens ask, and the class comment can say it is connected once the social client is.

The client underneath probably needs its own connection query. PhotonPeer2 gets an IsConnected that is true only when its peer's PeerState is Connected, so a peer that is still connecting reports false. I still need to confirm that kjd() returns something that exposes both Connect and IsConnected. A test should check that IsConnected stays false until the peer reaches the Connected state.